The restart test for coming back from a mini-game (How-to's Play) does not model what really happens. Level 2 loads with the main screen already active, and the main screen opens the dress-up screen under it. The test instead builds the dress-up screen on its own first, then switches on an inactive main screen, and clears the log before it checks anything. Its ad check only asks for two different lines, in any order. I want the test to follow the real load and to require the exact ad order: the video ad line on the first open, the ordinary ad line on the next, and no others.

Right now the restart half of the test calls Garderoba. That builds the dress-up screen in its own Player.Build and runs a frame. A second Build then creates GlavniEkran and disables both objects. After that it sets GlavniEkran.izIgrica, clears Player.Log and enables the main screen. The real game works differently. When a player returns from a mini-game, level 2 loads with everything present at once, the main screen active, and the flag already set. Startup order and OnEnable timing are what decide which ad line appears and whether the worn items get restored. A test that builds things in stages and only then flips the switch can pass even when the real load path misbehaves.

So I want the whole level built in one Player.Build. The flag is set beforehand, and the main screen stays active. The dress-up screen sits under it and starts inactive, so the main screen's open is what enables it. To make that work I need the dress-up construction as a plain function that can run inside someone else's build. I'll split Garderoba's body into Ormar. Garderoba stays the wrapper that builds, runs a frame and returns the screen, so the earlier parts of the test still use it unchanged. The restart part calls Ormar straight from inside the GlavniEkran build lambda. I could also have passed a flag into Garderoba to skip its own Build and Frame. That mixes two jobs into one helper, though, and a function that only builds is clearer.

Ormar also creates ZvuciSve and KontrolaSve. They come after Player.Reset here, so they are fresh and don't clash with the earlier scene. Only the dress-up object gets set inactive now. The main screen must stay active, because its being active at load is the whole point. The dress-up screen is reparented under the main screen's transform as before. The other fields GlavniEkran needs, StandardniEkran and DressUpEkran, are still taken from the dress-up screen.

I'll drop the log clear on purpose. If setup logs an ad line, for example when the dress-up object is enabled during construction or a stray OnEnable fires before the main screen opens it, the test should catch it. That makes an exact match a real check. The assertion becomes a sequence comparison against ReklameSaVideo followed by ObicneReklame. It replaces the old count of two with two distinct values, which let a reversed order pass. I'll keep the Player.Exceptions check.

The worn-item checks on d, o and m stay as they are. The dress-up screen should restore hat 1, which Escape saved earlier. ObuciGa and PodesiModelNaPocetku should dress the pet from it. Under the new load order that restore has to happen before those two read it. That is probably where the production code needs attention, along with which ad line comes first on the first open. I still need to look at how DressUpStvarno and GlavniEkran handle izIgrica and the alternation. I don't yet know exactly what they need.

In the end the test should pin down a few things for a single-build load with izIgrica set and the main screen active. The worn state is restored everywhere. The first open of the dress-up screen logs the video ad line. Disabling and re-enabling it logs the ordinary ad line. Nothing else in the whole run is an ad line, and no exceptions occur.